In the test harness, tapping a button runs its handler immediately, outside the engine loop, not within a frame as Unity does. So work that follows a click, such as closing the modal menu after Account Settings or Sign Out, does not behave as in the game. Taps should be handled inside a frame.

Today the tap command finds the active method, converts the argument and calls info.Invoke on the behaviour right away. It catches TargetInvocationException and writes the inner exception to Console.Error so the run carries on. Because the handler runs between frames, anything it starts that depends on the loop probably does not settle the way it does in Unity. That could be a destroy, a coroutine or deferred work. The likely symptom is that ModalMenu can still be found after tapping ButtonAccountSettings, or after signing out back to Welcome.

Instead of calling the handler directly, I'll post it to EngineLoop and run one frame with zero delta. The click then happens inside a frame but takes no game time, so a later "wait" keeps its meaning. I'm dropping the local try/catch, so I need to check that EngineLoop still logs a throwing handler and lets the app go on, as the old code did. The tests should assert that ModalMenu is gone after the Account Settings tap, and again after sign-out reaches State.Welcome.